The worker detail returned by the worker API leaves out the provider's favourite and praise information. Client apps cannot show how many customers have collected or praised a worker, or whether the signed-in customer already has. The response should carry both counts and the customer's own marks.

Today the worker view model's constructor copies fields from workerInfo into string properties. It turns AllowAcceptOrder into "1"/"0" and prefixes the picture paths, but it says nothing about favourites or praises. The query side now gives every provider info the integer FavoriteCount and PraiseCount and the boolean IsFavorite and IsPraise, filled in for the current client. The worker info used here probably inherits them, so the API model only has to surface them.

I'll follow the existing string convention. The counts go out through ToString, and the two flags become "1" or "0", the same way IsAccept does, instead of returning raw ints and bools. That keeps the JSON shape the apps already parse. With no client token, the flags should come out as "0" and the counts still appear. The merchant view model probably needs the same fields, and that still needs a look. A test should call the detail with and without a client token and pin down the counts and the "1"/"0" flags, for example for a worker that client 1 has collected.